When I change a group's time-slot constraint and its schedule mode in the same edit in the constraint dialog and press OK, only the constraint is saved. The schedule mode change is silently lost. The same probably happens to distribution priority, span across break and room fit. Every setting I change should be saved together, unless I decline the sub-group confirmation.

In OKBtn_Click the main constraints are committed only when something differs and, for a group with sub-groups, the user confirms. Distribution priority, schedule mode, span across break and room fit are then compared and written in a separate block guarded by `if(!GroupChanged)`. Once GroupChanged is set, that block is skipped, so any of these four fields edited alongside a constraint is dropped. The summary comment even describes this: they are written only when the main commit did not run. That outcome is the bug, not the intent.

I want these fields skipped only when the user declined the confirmation. The method already keeps a `changed` flag, which I take to be set when the commit actually goes ahead; it needs a check to confirm that. The fix is to widen the guard to `!GroupChanged || changed` and update the comment to match, rather than restructure the commit path. A decline should still leave everything untouched. The existing test that sets TimeSlotConstraint1 should also select ScheduleMode2 and assert that ScheduleMode is 2 next to the constraint assertion.